The test helper that auto-answers the program's message boxes keeps a list of every dialog form it sees, as well as their texts. That list is used by one test, and only to check that a message box ends up disposed, which says nothing useful about the feature under test. I want the helper to record only the message texts and keep no references to the forms, so tests check behaviour rather than window lifetime.

The Dialogi helper polls on a timer. For each open EvviRio.MessageBox it adds the label text to Komunikaty, appends the form itself to Okna, then clicks either the button named next in Odpowiedzi or "Tak"/"OK". Okna holds Form references after the boxes close. The one consumer I know of is the search test, which asserts that d.Okna.Single().IsDisposed after searching for "NIEMA-TAKIEGO". That assertion ties the test to how the form is torn down, which belongs to the message box's own code and not to the search under test. The message text asserted through Komunikaty already shows that the dialog appeared and was answered.

I am dropping the Okna field, the line that fills it and the mention of it in the class summary, and removing that IsDisposed assertion. I could keep Okna and only delete the assertion, but an unused list that keeps dead forms alive invites more brittle checks later. Komunikaty, the answer queue and the Inne path do not change. After this, a search should confirm that nothing else references Okna, and the search test should still pass on its text, row and detail assertions.